Some source files use type aliases that hide ordinary framework types: `Drawing` stands for System.Drawing.Image and `EArgs` for System.EventArgs. Readers have to look these up, and `Drawing` looks like a namespace, not an image. The code should use the usual type names, with no change in behaviour.

In the documents control, the block that fills `imageListSmall` declares `image`, `bigImage` and `iconBitmap` as `Drawing`. That name is only a file-level alias for System.Drawing.Image. `UIProxyIconsLibrary.Instance.GetFileIcon(extension)` returns into one of those variables, so the aliased type is really Image. Another control raises `SelectionGained` with `EArgs.Empty`, which is System.EventArgs under another name. Neither alias adds anything except a lookup for the reader. I could give the alias a better name or write System.Drawing.Image in full, but the first keeps the indirection and the second is wordy. Plain `Image` and `EventArgs` read best.

The risk is name resolution. `Image` binds only if System.Drawing is imported in the documents file, and only if no other `Image` type in the project or other imports makes it ambiguous. I still need to check that, and the same for `EventArgs`. If it builds cleanly, that pins the change. Icons and selection events should still work exactly as before.